When a synchronization fails, the code that puts unsent change sets back for the next sync uses three hand-written loops that add the deleted, modified and added UIDs one at a time. I want this restore step shorter and easier to read, with exactly the same behaviour.

Today, inside the lock on HubarocUpdationDto.Gate, I loop over data.DeletedUids, data.ModifiedUids and data.AddedUids. Each UID goes back into the matching collection on HubarocUpdationDto. After that, the logical-pinning changed flag is set again if pinningWasChanged is true. Nothing is wrong with the logic; the loops are just noise. Each target collection can take its whole batch in one UnionWith call. Those collections are probably HashSet or ISet, because UnionWith only exists there. I should confirm their declared types before relying on it. If any of them is a List, this approach will not compile.

With set semantics, a UID that is already pending is ignored, the same as with Add. The lock scope and the pinning flag stay exactly as they are. A null source collection throws in both versions, so that case does not change either. A test should fail a sync while some UIDs are already pending. It should then check that each set holds the union of the old and returned UIDs with no duplicates, and that the pinning flag is set only when pinningWasChanged is true.